The property inspector view models no longer compile against the current core library. The `BRASANO.BRASANOCore` namespaces have been renamed to `BRASANO.MiviTia`, and the short `PropertyMarker.IPropertyMarkerContainer` reference no longer resolves. The inspector needs to build again against the renamed core and domain layer.

This view model imports `BRASANO.BRASANOCore.Interfaces.Internal` and takes a `PropertyMarker.IPropertyMarkerContainer` constructor parameter, which it passes straight through to the base constructor. The core assembly now exposes those internal interfaces under `BRASANO.MiviTia.Interfaces.Internal`, so the old import fails. The short `PropertyMarker.` prefix is probably no longer unambiguous now that the domain layer has been rearranged.

I'll switch the import to the MiviTia namespace. I'll write the parameter type out in full as `Bellero.DomainLayer.Interface.Services.PropertyMarker.IPropertyMarkerContainer` rather than add another using, which could itself clash. The sibling view models need the same edit. A few of them also need a `Constants` alias, updated helper aliases, and the factory's `ColorSelectorType` values renamed to `ID`/`RGB`. Nothing changes at runtime. The real check is that the solution builds, and that the container still resolves and injects the marker container into these view models.